When the server address page fails to load its XAML, the failure only pauses an attached debugger and is otherwise lost, leaving a blank page. Such failures should be logged like the other views do. The hardware back button should also work normally on this page again.

Right now the ServerAddressView constructor wraps InitializeComponent in a catch that discards the exception and calls Debugger.Break(). On a device with no debugger attached, that means the page opens empty and nothing records why. Other views such as TimeClockView, BatchHistoryView, RecallView and ForceModifier_SOrderView are moving to the same pattern: catch the exception and send it to MireTraOderLogger.Error with a "Ctor on <View>" message. I'll follow that pattern here rather than keep Debugger.Break or use Debug.WriteLine. That needs the SolroNia.Utility.Logs using. The System.Diagnostics using probably becomes unused once Debugger is gone, so I'll check it.

The page also overrides OnBackButtonPressed to return true, which swallows every hardware back press and traps the user there. I'll delete the override so the base behaviour applies. A test should check that a constructor failure produces one logged error and no break, and that back navigation leaves the page.